When layers are composited onto a destination image, every layer is pinned to the bottom-left corner. There is no way to place a smaller layer, such as a badge or an overlay, elsewhere on the image. Each layer should be drawn with its bottom-left corner at its own X, Y position, and anything that falls outside the destination should be clipped.

Right now ConstruireImageAPartirDuneColorMatrix walks each layer over the overlap of the destination and layer sizes. It maps pixel (x, y) straight to index y * destination.width + x. That is why every layer lands at the origin. ImageToMerge probably needs X and Y members if it does not already have them, and whatever builds these layers elsewhere must fill them in. I would rather offset the destination index by couche.X and couche.Y than pre-crop or copy each texture into a destination-sized buffer. Offsetting keeps the single pass and the per-pixel Fusionner/Teinter calls exactly as they are.

The loop bounds have to shrink to destination.height - couche.Y and destination.width - couche.X, so a layer placed near the top or right edge gets cut off instead of writing past the row or the array. Negative offsets are not handled: y and x still start at 0, so a negative X or Y would index before the row or the array. For now I will assume offsets are non-negative. Tests should check that a layer at offset (0,0) matches the current output, that an offset layer lands at the right pixels, and that a layer overlapping the top-right edge is clipped.